A running preview doesn't keep track of the job executor it started, so later handling of that preview, such as stopping or cleaning it up, can't reach the executor. Each running preview should know its executor. The marking view also shouldn't depend on the OpenGL renderer namespace anymore.

Right now, starting a preview gets an executor from `_markerAPI.JobManager.GenerateJobExecutorProfile(typeof(OnCardJobExecutor))` and holds it only in a local inside the try block. It then sets `PreviewMarkingMode` to the preview mode, turns off `SupportsDynamicContent` and clears `ListPoolMap`. The `previewTaskInfo` describing the preview never gets the executor, so whatever later works from the preview bookkeeping has nothing to act on. I'll store it as `previewTaskInfo.Executor` right after creating it, before any configuration, so the info holds it even if a later setup step throws. I'll use the existing `PreviewTaskInfo` rather than a separate executor map, since previews are already tracked by list id through it. I still need to confirm that `Executor` exists on `PreviewTaskInfo` and can be set.

The edge case is `GenerateJobExecutorProfile` itself failing. `Executor` then stays unset, so any code that reads it must handle null. The `Renderer2D.OpenGL` using goes as well, since the renderer types seem to be moving elsewhere and this file probably no longer needs that namespace. A test should start a preview and check that the info for its id holds the same executor that ran. It should also stop a preview mid-run and check that this works through that executor.